The chute sensors in the sorting simulation flicker or go off while a part is still inside the sensor window. This happens when a second part on the same chute sits outside that window. The PLC then sees the sensor input drop even though something is in front of it, and sorting logic that relies on it misbehaves. The sensor should stay on for as long as any part is in the window and go off only when a part leaves it. Parts taken off the form should also be released properly, not just removed.

The animation code moves each part `DetalAnaliz` one pixel to the right per tick. For each chute sensor it checks whether X is past 220 − 26 + 16 and below 220 − 26 + 16 + 14, which makes the window X 211 to 223. When a part is inside the window and the matching `Work7InValue` flag (index 11, 10 or 9) is false, it sets the flag and sends the input with `FormationInput`. The clear branch fires for any part whose X is at or below 210 or at or above 224 while the flag is set. The check runs for every part, so a part waiting behind the window clears the flag that a part inside it just set. The PLC then gets a stream of on/off writes, or ends the tick with the sensor off, depending on which part is processed last.

The fix is to let only the part that is actually leaving turn the sensor off. Parts advance by exactly one pixel per tick, so a part leaving the window always lands on X 224. Clearing only when X equals 220 − 26 + 16 + 14 ties the "off" event to that part and to no other. Another option is to count the parts in the window on each tick, but that changes the loop structure. The equality check keeps the code change-driven, and the comment already says writes should go out only on state changes. I will apply the same condition to all three chute sensors and update the comment to explain why.

One edge case: a part that jumps past X 224 by some means other than the one-pixel step would never clear the sensor. That looks acceptable for this simulation, but I should check that nothing else sets these X positions. Separately, where the first part is removed from `MainForm.Controls` at Y 242, the control is only detached and never disposed. I will dispose it after removal so its handle is freed before the array shifts.

A test should place one part inside chute 3's window, for example at X 215, and a second part behind it at X 194 on the same row. After one tick, `Work7InAddress[11]` must still read true on the PLC side.